Networked agent data never survives. Everything on AgentDataStruct comes out empty or zeroed: the name, the appearance, every selected customization slot (torso, legs, feet, hands, hair, cap, glasses, eyes, skin, eyebrows and the rest), and each item's key, colour index, colour and slider value. Values written through the struct's constructors are dropped. Reading them back always gives defaults. As a result, remote players show up unnamed and with a blank look. These properties should store what is assigned and hand it back, so that agent identity and customization replicate correctly.

Every [Networked] property on AgentDataStruct and on its nested appearance and item structs is written with a getter that returns default and a setter with an empty body. So the constructors that copy from AgentData or SaveItemInfo assign into nothing. Any read, whether local or after replication, gives an empty NetworkString<_32>, a zero int or float, a default Color, or a default nested struct. Because the nested structs go through the same kind of property, the emptiness cascades. Even if an inner value were kept, the outer appearance property would still throw it away.

The fix I want is auto-property form, a bare get and set, for all of these. As far as I understand it, the networking weaver recognises [Networked] auto-properties on an INetworkStruct and generates their backing storage. Properties with explicit bodies like these probably get passed over, or at least the bodies themselves do nothing, so nothing ends up stored. I could instead add hand-written backing fields, but that would likely bypass or clash with the framework's layout for network structs. It would also add a lot of duplicated boilerplate. The auto form is the small, uniform change, and it matches how the attribute is meant to be used.

Some edge cases. NetworkString<_32> has a fixed capacity, so names or item keys longer than that are probably truncated, and that limit is a separate concern. UnityEngine.Color and float must be types the weaver accepts inside a network struct. I should check that the build weaves cleanly. Once the weaver actually processes these properties, any type it rejects will now show up as an error. Other struct types elsewhere in the project may use the same empty-accessor pattern, and they need the same treatment. Any code that conversions between these structs and AgentData or SaveItemInfo should also be checked, so the data round-trips.

A test should build an AgentDataStruct from an AgentData with a non-empty name and several populated slots, including distinct colour, colour index, slider value and item key. It should then assert that reading each field back gives the same values. Ideally a second check confirms that a value set on a remote instance comes through replication unchanged.